The tower floor slot list item uses an older social API: it goes through `TWSocial.instance` and reads a friend's picture URL and platform ID from `friend.socialInfo`. Other code now goes through `TWSocial.Instance` and `Friend.m_kSocialInfo`. The slot should follow the same accessors so friend photos on tower floors load the same way as the rest of the game, and the file keeps compiling alongside those changes.

Right now the slot container looks friends up with `TWSocial.instance.GetFriend((ulong)item.name)` in two places. One is when it sets up the nested friend button, and the other is when it collects the friends for a floor. For the photo it checks `friend.socialInfo.pictureURL`. If that is not empty, it turns on "Photo", turns off "PhotoDefault", and calls `TextureFileManager.LoadImage` with the URL and `platformID` as the version key. The surrounding code, HubFriends, HubUsers and the nested friend list popup, fills and reads friend data through `TWSocial.Instance` and `m_kSocialInfo`, with fields `m_avatarURL` and `m_nPlatformUid`. This file still uses the older names, so it is out of step.

The fix is a straight rename in those spots: `Instance` for the singleton, `m_kSocialInfo.m_avatarURL` for the picture, and `m_nPlatformUid.ToString()` as the load key. That matches what the nested friend list popup now passes. I am not changing the logic. An empty URL still shows the default photo, a null friend is still skipped in the floor list, and the unknown-friend branch keeps what it does now. One edge case: HubFriends can store a null picture. A null is not `string.Empty`, so it would go down the load path. That is how the current check already behaves, and I leave it as is. A test should check that a friend with an avatar URL loads into "Photo", and that an empty URL shows "PhotoDefault".